The baud rate, stop bits and parity dropdowns on the main shell window are set only once, when the form loads. If the serial parameters are changed elsewhere, for example on a module's page, the dropdowns keep showing stale values. On exit the stale dropdown values are also saved to the settings, so the real change is overwritten. The dropdowns should always show the active parameters, and the saved settings should match them.

At the moment the load handler sets ComboBaud, ComboStop and ComboParity from Common._BaudRate, Common._StopBits and Common._Parity, and never touches them again. On closing, the form writes My.Settings.BaudRate, StopBits and Parity back from the combo boxes (Val of the baud text, the stop index mapped to StopBits.Two or One, the parity index clamped at 0). Other pages can probably change the Common values directly. When they do, the combos go stale, and closing the form saves the old values over the new ones.

I'll move the three SelectedIndex assignments into ShowState, since it already refreshes the state labels and the load handler calls it. After anything that calls ShowState, the combos will mirror Common. I still need to check that pages which change the parameters end up calling ShowState. On close I'll save straight from Common rather than from the combos, so Common is the single source of truth even if the combos are out of date. The mapping stays the same: a baud rate missing from Bauds falls back to index 0, StopBits.Two maps to index 1 and anything else to 0, and parity goes through Mod 3. Setting SelectedIndex may fire change handlers that write back to Common. I have to confirm that those writes only store the same value again and don't clobber anything. A test should change Common._BaudRate and the other two values, call ShowState, check the combos, close, and check My.Settings.